In the map-building code, the private helper `streetN2` has a cryptic, lower-case name. It does not follow the file's naming style, and it hides what it does: it returns the 2D outward normal of an edge. Rename it so readers grasp it at a glance. Behaviour must stay the same.

`streetN2` calls `Normal(a, b, inside)` and drops the Y component, returning the horizontal normal of edge a–b as a Vector2. `Normal` flips the vector to point away from `inside`. Nothing about it is specific to streets; only its caller, the eave trim band, uses it for the street front. The lower-case start breaks the PascalCase used for static helpers like `Normal`, and "N2" is unclear. I'll call it `Normal2D`. That pairs it with `Normal` and says it is the 2D form. I won't fold the call into inline code at the trim-band site, because the helper states its intent once.

This is a pure rename. The signature, body and the 0.25f offset at the call site all stay the same. I'll check the project for any other callers of `streetN2`. The other files have similar naming cleanups but are unrelated. Geometry output should be identical, so a regenerated map matching the previous one is enough of a check.